The cloud-sync collection manager no longer compiles, and it blocks the whole build. Its equipment import names the item class as though it were a namespace. It still imports a GameSparks events namespace. Its bare `Debug.LogError` and `Debug.LogWarning` calls now hit a `Debug` namespace inside the project's own `CaldaNex.Data` tree instead of Unity's logger. The file needs to build again without any change in behaviour: collections save, load and get created as before, and failures are still logged with the same messages.

This file saves each synced collection through `PersistentStorage` and loads it back by decrypting and deserializing. On a load failure it deletes the bad file. It falls back to `Activator.CreateInstance` when a collection is missing, and it resolves collection types by name with a "Cache" suffix. All of that is fine. The breakage is in name resolution. `using CaldaNex.Data.Equipment.GSItem;` treats `GSItem` as a namespace, but it is a class whose nested types this file uses. `GameSparks.Api.Events` is imported but nothing here appears to need it, so I drop it rather than keep a dependency on that SDK.

The `Debug` problem is subtler. The code sits inside `namespace CaldaNex.Data.Cloudsync`. Lookup walks outward through `CaldaNex.Data` before it reaches the file-level using directives, so the `CaldaNex.Data.Debug` namespace wins over `UnityEngine.Debug`. A file-level alias `using Debug = UnityEngine.Debug;` would lose to the namespace for the same reason. Renaming that namespace would push the change into unrelated code. The smallest honest fix is to write `UnityEngine.Debug` at each call site. For `GSItem` I switch to `using static`, which brings its nested types into scope the way the old line meant to. The sibling cache files and controllers need the same import fix, and one controller can drop its `ItemCategory` alias. Any other bare `Debug` use in this file or elsewhere under `CaldaNex.Data` probably needs the same qualification and still needs a look.

Nothing in the logic changes. The messages stay the same, a corrupt file is still deleted after logging, and a missing collection still gets a fresh instance. The real check is that the project compiles. Beyond that, a test should round-trip a collection through save and load, and confirm that a corrupt file is removed and reported through Unity's logger.